Saving the column setup can fail without anyone knowing. When the data store reports a fault, or the lock cannot be obtained after five tries, the save just stops quietly and the caller assumes it worked. Worse, if storing fails after the lock was taken, the lock is never released, so the next save of the columns is blocked. A failed save should reach the caller as an error, and the columns should stay free for the next save.

Right now the save loop takes a lock on ColumnSetupDSKey, calls StoreData, and only then calls ReleaseLock. Any exception thrown between acquiring the lock and the end of StoreData skips the release, and the lock stays held. The FaultException<DataStoreError> handler traces a message and breaks out, so the caller is never told the save did not happen. When a DataItemLockError occurs, the loop traces a warning and continues. Once all five attempts are used up, the loop ends with nothing saved and nothing thrown.

I'll move the release into a finally block, guarded by lockId.HasValue, so the lock is released whether the store succeeds or fails. I prefer this to adding a ReleaseLock call to each catch, because it also covers exceptions that no handler here catches. Probably that includes whatever the store raises when it cannot write. The DataStoreError handler will rethrow instead of breaking. In the lock-error branch, when maxRetryCount reaches 0, I'll rethrow the last lock error instead of continuing. I need to check where maxRetryCount is decremented so that this fires on the last attempt and not one attempt early or late. I also need to check where lockId is set across iterations, because it is declared outside the loop. The finally must not release a lock that a retry has already released or never held. The comments have to match the new behaviour.

A test should make the store unable to write, for example by replacing its file with a folder. It should assert that the save surfaces the store's exception. Then it should remove the folder and assert that a second save succeeds and writes its data. That shows the lock was freed.